The calibration view models carry misspelled identifiers: "Mesure" instead of "Measure", "Mesurment" instead of "Measurement", and "Daye" instead of "Days". Rename them to the correct English spellings so the code reads clearly and is easier to search. Behaviour stays exactly the same.

In this view model the constructor subscribes a private handler named MesureRodEvent to TagSerialNumberReceivedEvent. The doc comment on the rod field also refers to that name. The spelling matches the rest of the ViewModels namespace. There is MesureRodCommand and RaiseMesureRodCommand in the view model that publishes the tag and serial. The capture view model has ReferenceMesurment, and another view model has SensorDayeLeftValid. Searching for "measure" misses all of these. I am fixing the spellings together rather than one file at a time, so the namespace ends up consistent. The handler here is private, so renaming it only touches its declaration, the Subscribe call and the comment.

The public members are a different matter. MesureRodCommand, ReferenceMesurment and SensorDayeLeftValid are probably bound from XAML or set from other code. A binding path that still uses the old name would fail quietly at runtime, not at compile time. So I still need to search views and callers for the old strings. No logic changes, so there is nothing new to test. A check should confirm that a received tag serial still reaches the handler and that the command bindings still resolve.